In the document-folder lookup code, several local variable names misdescribe what they hold. A single WMI share result is called "shares", the DB_INFO configuration entry is called "listDB" though it is one entry rather than a list, and the server name read from it is called "inputStrPath". Rename these so the code reads accurately and is easier to maintain, with no change in behaviour.

In the share lookup, the loop over queryResult names each ManagementObject "shares", but the loop only ever handles one share. It returns on the first one and reads its "Path" property. Further down, the configuration lookup casts getConfig("DB_INFO") to a DBInfoEntity and stores it as "listDB", yet it is a single entity and not a list. Its Server property goes into "inputStrPath", which is a host name, not a path. That value is checked for "localhost" or "127.0.0.1" and otherwise used to build the "\\server\Document_nks" UNC path. These names mislead anyone reading the fallback to getLocalhostDocumentShared.

I plan to rename them to share, dbInfo and serverName. The renames are purely local, so nothing else in the project should need editing. I leave the odd SharedFolder.Replace(SharedFolder, ...) call alone, since changing logic is out of scope here. Behaviour stays identical, so existing tests should pass unchanged. Any test would only need to confirm that the localhost branch and the remote UNC path are produced as before.